Loading a level whose main camera has no ProCamera2D content fitter breaks the scene-change handling in GameManager. After the new scene loads, GameManager reads the fitter's target width without checking that the fitter exists. This throws, and the rest of the post-load setup never runs. Scenes whose camera lacks a content fitter should load cleanly, the same as scenes that have one. The player should still be set up, with no exceptions.

When a scene finishes loading, GameManager re-finds the player with FindObjectOfType<Player>(). It then reads Camera.main.GetComponent<ProCamera2DContentFitter>().TargetWidth directly. The comment there admits the code assumes a fitter and does no null check, unlike the lookup just before it. On a camera without the component this throws. Everything after it is skipped: the areaRecordManager checkpoint value and the rest of the non-recording setup. My fix mirrors the earlier lookup. I fetch the component once and update contentFitterOriginalWidth only when it exists. Otherwise the field keeps its previous value. I prefer that to making every scene carry a fitter, because the earlier lookup already treats the fitter as optional. Any later use of that width probably needs a look so it does not assume a fresh value, but I'm not changing it here.

For the test, I'm extending the existing scene-flow test. The "Event Room" scene will destroy the content fitter on the main camera right after Boot.BuildLevel(). That way the fade → exit trigger → event chain loads into a fitter-less camera. After arriving in "Event Room", I'll assert that gameManager.player sits at (0, 8). This shows the post-load setup ran past the fitter read. The existing checks should still pass: the LoadSceneEvent reload and EngineHost.Exceptions staying empty.